The edit pages fail validation when a method made by the wizard is opened in the editor. Time-program steps are flagged by whether their symbol is a boolean property, not by whether they are commands. So a command step like the UV-VIS channel's AcqOff at 10 min gets misjudged. The editor pages should validate cleanly on the method the wizard made, as they do in the data system.

Today the conversion wraps each property value in DDKPropertyValueInternal with a flag, in two places. For the symbols it checks one.Type == SymbolType.BooleanProperty. For the symbol steps it checks symbolStep.Symbol.Type == SymbolType.BooleanProperty. Whatever that flag drives downstream, probably how a step is checked in the time program, it keys on the wrong thing. A command such as AcqOn or AcqOff is not a boolean property, so it is treated like an ordinary value step and probably rejected. Meanwhile a boolean property would be treated as a command. The fix is to ask what the object actually is. For the symbol that means one is ICommand, and for the step it means symbolStep is ICommandStep. Adding more SymbolType cases would miss the point.

This only shows up when the editor pages are entered on a method that already holds the wizard's steps. The old host harness gave every page a fresh method, so nothing caught it. The host tool and a test should therefore run the wizard pages on one method, then open that method in Edit mode. There they should enter and leave every editor page, assert that no page reports failures, and confirm that LCi.UV_VIS_1.AcqOff@10 is present.